The restaurant transaction tests cover saving and reloading a single bill with its lines, but two behaviours have no coverage. One is loading one bill line by its ID so that its item comes back. The other is saving or deleting a whole collection of a day's bills in one call. Both should work, and tests should keep them from regressing.

The existing round-trip test saves a bill for an outlet and reloads it. It then checks the outlet name, the item names on the lines in order, and the pre-discount total through TongThanhTienChuaChietKhau. No test loads a BFOChiTietGiaoDichNhaHang on its own. So I extend that test: I take the first line's ID from the reloaded collection, build a fresh object with only that ID through the Obj helper, and assert that Load returns true and that HangHoa.Ten is "Item F". That confirms a single-line load resolves its item. It depends on the parent bill being loaded for the line's ID.

For the collection path I add a separate test. It saves two bills with totals 10 and 20 for the same outlet, fetches them with DayBills, sets GhiChu on each to a tagged value, and calls Save on the collection. It then refetches and asserts that both notes stuck. That matters because a collection save that quietly skips or only partly writes members would otherwise go unnoticed. Last, Delete on the refetched collection must return true, and a fresh DayBills must have Count 0. The note values are tagged so they don't collide with data from other tests. If either assertion fails, the collection's Save or Delete probably needs a look.